Two bugs in the column-state collection. CopyTo drops states and writes them to the wrong slots whenever the destination offset is non-zero. When the column view keeps an unchanging order, saved states are reused without the migration applied elsewhere. Both should behave correctly so restored layouts are complete and up to date.

CopyTo currently starts its loop at arrayIndex and writes States[i] into array[i - arrayIndex]. So with a non-zero offset it skips the first arrayIndex states and puts the rest at the front of the destination, not at the offset. The standard contract is to copy all Count items starting at array[arrayIndex]. I'll loop i from 0 to Count and write to array[arrayIndex + i]. Bounds checking against array length is left to the normal array exception. A test should copy into a larger array at a non-zero offset and check that every state lands at the right position and nothing before the offset is touched.

In the rebuild path, when _columnView.UnchangingOrder is true, old states are matched to columns by Title and reused as-is. The other branch probably runs _migrateState on them, so I'll run oldStates.ForEach(_migrateState) before the matching loop so reused states are migrated too. I still need to check that migrating twice or migrating states that are later dropped is harmless.